The code that enables or disables all constraints, and the code that enables or disables all triggers, picks SQL Server or Oracle by checking whether the connection type's raw integer value is 0. That hides what is meant and breaks quietly if the enum values are ever reordered or renumbered. Provider selection should be tied to the named SQL Server connection type, and the behaviour should not change.

Both methods cast ConnectionType to int and compare it with 0. Inside the SQL branch they build the command from clsScript.SQLScript.ObjectOperations and take the connection string from SQL_CONNECTIONSLIST[ConnectionIndex]. Every other value goes down the Oracle path. The comments above each check spell out "0 means SQL Server", which shows the magic number needs explaining. I want to compare directly against clsGlobal.eDBConnectionType.SQL. The cast then disappears, and the check keeps working if members of eDBConnectionType move around. I'm not adding a switch with an explicit Oracle case, because that would change how unknown values are handled. Today they fall through to Oracle, and this task should not change that.

I still need to look at eDBConnectionType and confirm that SQL really equals 0. If it doesn't, the new check changes behaviour. The two comments need rewording so they no longer cite 0. I should also search the rest of the project for other (int)ConnectionType == 0 checks and clean them up the same way. A test should show that the SQL member routes to the SQL script and connection list, and that any other member routes to Oracle, for both the constraint method and the trigger method.